In street-fight PVP games, joining from a slot that belongs to a player, or from an empty slot, fails because the join path reads the slot's AI setup, which only AI slots have. Such slots should join normally, without a selected slot id.

Right now SetupAi is the only place that assigns SlotSetup. The join path runs when GameMeta.IsGameAvailable() is true. If GameMeta.GameSubType is PVP_STREET_FIGHT, it then calls SetSelectedPvpGameSlotId with SlotSetup.ShortId without any further check. A slot that was never set up as AI probably has a null SlotSetup, so that dereference throws. The join then stops before it reaches the rest of the logic.

I will add a null check on SlotSetup next to the subtype test. When SlotSetup is null, street fight just skips choosing a slot id and carries on with the rest of the join, the same as other subtypes. I'll also update the comment in SetupAi to say that player and empty slots join with no slot id. I still need to check whether a slot reused from AI to player keeps a stale SlotSetup. A test should join a street fight from a non-AI slot and confirm no exception is thrown and no slot id is set. It should also confirm that AI slots still set their ShortId.